When the agent gets a payload it cannot parse as a command, the payload helper logs a raw dump of the bytes using its own formatting. That dump should come from the agent's shared diagnostics code, so every component formats raw payloads the same way.

When `command` is null, the payload helper writes one console line. It contains a UTC timestamp, the payload length padded to three characters with a "b" suffix, and the text "Invalid call, payload was" followed by the result of `PrintRawPayload(payload)`. That unqualified call binds to something inside the partial class `PayloadHelper`, so this file owns its own way of rendering raw bytes. Other receiver code probably has its own version too, which lets the formats drift apart. I want the single shared version, `ReceiverUtils.PrintRawPayload` in the `Mindscape.Elrolix.Agent.Common.Diagnostics.Log.Agent` namespace. That means adding the using directive and qualifying the call. The rest of the message and the non-null branch stay as they are.

Whether the local `PrintRawPayload` can be deleted depends on its other callers, which still need a look. If both versions stay, the formats can still diverge. The shared method's handling of an empty payload, and of a long one, should also be checked against what the local version did. A test should feed in bytes that do not parse to a command and pin the exact console text: the timestamp format, the padded length, and the rendered payload from the shared helper.